This form's code is harder to read than it needs to be. It imports a serial-port namespace it appears not to use. The brush choice in the cell painting code carries casts that add nothing. The local-biometrics listing names a parsed user id `logId` and the looked-up name `name2`. The filename check in the server delete handler spells out the full regex namespace. I want this tidied so the names say what the values are and the noise is gone. Behaviour must not change at all, because this code lists, displays and deletes fingerprint files.

The listing loop strips an optional "_bup" from the file name and tries to parse what is left as an int. It then uses that int as a key into `_uidNameMap`. The names are misleading: the int is a user id, not a log id, and `name2` is the user's display name. I'll rename them to `userId` and `userName`. Nothing else in the block changes. A missing or empty name still falls back to the raw file name, and backup files still get the " [BUP]" suffix. In the delete handler, the `^\d+(_bup)?\.bin$` check keeps the same pattern and only loses its namespace prefix. For that to compile, System.Text.RegularExpressions has to be imported in this file, so I need to check the using block.

The brush ternary casts each branch to `Brush`. That is only redundant if `firstBrush`, `headerBrush` and `bodyBrush` share a type, or if the compiler can find a common type for the conditional. I'll check their declarations before I drop the casts. Otherwise the expression either fails to compile or `var brush` ends up with a different type. Either way the brush passed to the drawing call is the same object as now. Dropping `using System.IO.Ports` is only safe if nothing in this form uses SerialPort or another type from that namespace. The build will show that at once, and I'd rather confirm it than assume it.

This is part of a wider rename pass in the same namespace. Other files get the same kind of tidying: a clearer loop variable for IR rows, an `ojt` name for the hr_mf_ojt row, and dropping redundant namespace prefixes. I'll keep this file strictly cosmetic too. A test does not need new logic. The listing should still show names for numeric files, "[BUP]" for backups, and raw names for anything else. The delete handler should still skip and count as failed any file name that does not match the pattern.